In the POS sales report, the from and to dates sent to the server are formatted with the current culture. On machines with a non-Gregorian default calendar, such as Thai Buddhist, the yyyyMMdd values can come out as wrong dates. The report then queries the wrong range. The dates need to go out the same no matter what culture the app runs under.

When PosSalesReport builds its request object, it fills DateFrom and DateTo by calling ToString("yyyyMMdd") on ReportParameters.DateFrom and DateTo. There is no format provider, so the current culture's calendar decides the digits. Under a culture whose default calendar is not Gregorian, the year and possibly the month and day differ, and the server probably reads the string as a Gregorian yyyyMMdd. Passing CultureInfo.InvariantCulture fixes the calendar and the digits. Pre-converting the dates or setting the culture globally would reach further than this call needs.

The same pattern appears where POS report query strings are built (DateFrom, DateTo, Date), in XReports' route date, and in the shift-record component's encodedDate, so I'm fixing those the same way. A test should run under a Thai culture, format a known date such as 2024-03-05, and assert "20240305" for both DateFrom and DateTo.